Process states are referred to by several inconsistent names across the code base: None, Started, Active, STARTED, ACTIVE, WF_PROCESS_STATE_RUNNING, REJECTED, CANCELED and so on. The process-state enumeration is being consolidated into a single, consistently named set. Every caller, including the performer-lookup query here, has to use those names so that the project still builds and filters processes correctly.

This query builds a SELECT that joins ProcessView with WFPERFORMER. It adds a ProcessStatusCode filter only when theState differs from WFProcessState.None, and it always filters on LookupKey. An optional PerformerDefName condition is added as well. WFProcessState now uses a unified naming scheme: Running, Completed, Approved, Rejected, Cancelled and Undefined. Under that scheme the "no state filter" sentinel is Undefined rather than None, so the comparison has to use Undefined. Otherwise the code won't compile, or it ends up comparing against the wrong member. I'm keeping the conditional exactly as it is and changing only the sentinel name, so that callers passing the "no state" value still get every process regardless of status.

Other callers have the same problem. Started, Active, STARTED, ACTIVE and WF_PROCESS_STATE_RUNNING all map to Running, and the uppercase terminal names map to the new casing. The assignment Status.WS_* constants go to WFAssignmentState. A test should check two things. First, the integer codes written into SQL still match the stored ProcessStatusCode values. Second, passing Undefined leaves out the status clause entirely, while a concrete state includes it.